Some generated binary serializers only need a read side or only a write side. Today every BoostSerializer must implement both SerializeInner and DeserializeInner, so one-sided serializers cannot be generated cleanly. They should build. Using the missing direction should fail clearly, naming the type.

Right now BoostSerializer declares SerializeInner and DeserializeInner as abstract. Every generated subclass has to provide both, even when the generator only wants one direction for that type. I want one-sided serializers to compile without stub bodies. I'm making both methods virtual with a default body that throws NotSupportedException, and the message includes TypeName plus "has no write side" or "has no read side". Generated classes that do both directions still override both, so they should behave the same. I'm not adding a capability flag or a separate interface because it keeps the change local. The catch is that a misuse only shows up at run time, so the message has to say which type failed.

The generator probably needs to stop emitting empty bodies for the side it leaves out. That still needs a look. Tests should check that every serializer in BoostSerializers is still found for its target type. They should also check that a full round trip through a two-sided serializer like the one for EndPointME reads back every field and consumes the whole stream.